The concurrency test for e-Adisyon numbering loads BranoRen.exe from its own hard-coded path. That path duplicates the build location the BranoRen tests already define. It should come from that one definition, so the two tests cannot drift apart when the build output moves.

Right now the e-Adisyon check builds its own path to BranoRen.exe by combining TestEnvironment.RepoRoot with "BranoRen", "bin", "Debug", "net48". It then reflects into BranoRen.Program.GetNextNumber and calls it from four parallel stations. BranoRenTests already holds the same directory as BuildDir, but that field is private, which is probably why the path was copied. If the configuration or target framework changes, only one copy would get updated. This test would then load a stale or missing assembly while the BranoRen tests pass.

The fix is to widen BuildDir from private to internal and have this test read BranoRenTests.BuildDir. I prefer that to adding a new helper on TestEnvironment. The BranoRen tests own the knowledge of where that exe lives, and both classes sit in the same QuantumFastSell.Tests namespace. Nothing about the test's behaviour changes: it still asserts that concurrent callers each get a number of their own. It simply loads the assembly from the shared location.